Several behaviours of the mod have no test coverage. Foods and their categories registered after a settlement's prototype must still land in that settlement's matching category. The supported-trucks row in the proto popup must wrap, and must not gain a second postfix when its patch is applied again. The battery vehicle group must stay locked after its research unlocks the vehicles, while other groups still unlock normally. These should be pinned down by tests. The test file should also lose the odd helper that reuses a Unity method name, and its contract id field needs a clearer name.

This test class already checks that start-up registers every data class and applies every patch. It also covers the battery plant, the battery station refuelling and the shredder view's material. Three mod behaviours have no test here at all: how settlements pick up foods, how the supported-trucks row is laid out, and how the battery vehicle group unlocks. Each is easy to break quietly when the game or the patches change, so each gets its own fact.

For settlements, the risk is foods registered after the settlement proto. Inside the test I build a small local helper. It adds a fluid product and a FoodProto in a given category. I register a soup in the existing FoodCategory_Carbs, and a candy in a brand-new sweets category. A fresh Settlement should list Product_Potato and then the soup, in that order, under carbs. The soup's FoodTypes entry should point back at that same category data, which I check with Assert.Same so a copied category would fail. The settlement should still have 2 categories in total. The candy's category is not among the settlement's, so it must be left out, which puts the total of food types at 3. That edge deserves a comment in the test.

For the trucks row, I call SupportedTrucksWrapPatch.Apply() once more, even though start-up has probably applied it already. Harmony's patch info on ProtoPopup.SetSupportedTrucks should then still show exactly one postfix. A second apply that stacks a duplicate is the bug to catch. Then I fill a ProtoPopup with every TruckProto. The first child should be a Row with IsWrapping true, and its child count should match the number of trucks. That shows the wrap does not drop or duplicate entries.

For battery vehicles, I finish the battery vehicles research through a new ResearchManager. Every vehicle in the group and the battery station should then be unlocked, while the group itself stays locked. The patch that keeps it locked probably hooks the shared unlock setter. So I also add an unrelated VehicleGroupProto, call SetUnlockedState(true) on it, and expect it to unlock. That way an over-broad patch that blocks every group fails the test.

There is some tidying too. The ComponentExtensions class defines GetComponentInChildren with no type argument, returning the single MeshRenderer. Its name looks like Unity's own generic method, which makes the shredder assertion misleading to read. It exists for one call, so I inline GetComponentsInChildren<MeshRenderer>().Single() there and delete the class. Keeping Single() still asserts there is exactly one renderer. The field ContractsData_LastId reads like a member of the data class, so I rename it to LastContractId. I also drop the stray blank line before a closing brace in the refuel test.

Other test files are growing around this one, with separate view and greenhouse tests. The shared TestGame setup also needs the settings folder to exist before XDG_CONFIG_HOME points at it, because the runtime gives no path for a missing folder. So this class should hold only the general start-up, data and patch facts. The new tests rely on the shared Db and Get helpers from TestGame. Protos they add are given test-specific ids so that they do not collide with base content.